When a user views a file from a document manager folder, it is saved and opened under its stored name, not the name shown in the folder. It should open under the folder's name so users recognise what they opened.

The opener keeps the name it saves a download under in `_fileName`. No caller can currently replace that name with another one. The folder view model knows each item's `FolderFileName`, so the simplest fix is a small public setter on the opener. The view model calls it before `ViewDocumentManagerFileAsync`. Deriving the name inside the opener would be the other route, but it has no knowledge of folder items. The setter assigns whatever it is given, so the caller should pass a non-empty name. I still need to check how the save path behaves if `FolderFileName` is null.

I also need a synchronous way to fire `LogFileDownloadAsync` without awaiting it. Discarding the task means any exception goes unobserved. I need to confirm that `LogFileDownloadAsync` handles its own failures. A progress-complete handler that calls the existing `CleanupProgess` probably still has to be subscribed where the progress indicator is created. A test should check that the saved file carries the custom name. It should also check that the stored name is still used when none is set.